The VROA logging tables, the NST table and the reward video list are filled and changed from background work, such as incoming logging data. When that happens off the UI thread, the bound WPF views fail or crash instead of updating. These collections should accept changes from any thread and still refresh the UI safely, so that live logging and NST results keep showing without errors.

Right now `m_tables` and `m_nstTable` are plain `ObservableCollection`s, exposed as `LoggingTables` and `NstTable`, and `RewardVideos` in the module base is the same. An `ObservableCollection` raises `CollectionChanged` on whichever thread changes it. When data arrives on a worker thread, the WPF views bound to these collections get notified off the dispatcher, and WPF rejects that.

I could wrap every `Add`/`Remove` in a `Dispatcher.Invoke`, or call `BindingOperations.EnableCollectionSynchronization`. But the mutation sites are spread out, and it is easy to miss one. Swapping the backing type for `AsyncObservableCollection`, which raises its notifications on the UI context, fixes this once, at the source. The public property types change too, so I still need to check the XAML bindings and any caller that is typed against `ObservableCollection`.

`NstTable.NotAny()` probably stops resolving on the new type. The plain LINQ `!NstTable.Any()` gives the same result. So `DeleteLastNstPoint` still returns early on an empty table, and `UpdateNSTResults` still zeroes `NstTotalX` and `NstXPct`.

One risk stays: `DeleteLastNstPoint` checks emptiness and then acts, so a change from another thread could slip in between. This needs care if deletes and adds can run at the same time.

A test should add rows from a background thread and confirm that the change notifications reach the UI thread. It should also confirm that the empty-table paths behave exactly as before.